The paging helper misbehaves in several ways. An old link whose page number is now past the last page (for example after records are deleted) gives an empty or odd page instead of the last one. When a list is sorted by a column other than the primary key, pages after the first show the wrong rows, and the descending direction is not applied to that column. Query strings carried into the page-number links are not encoded, so some characters break the generated markup. Paging should stay correct in all these cases.

Once the record count is known, the page count is computed as the ceiling of records over page size, and the page-number window is built around m_CurrentPage. Nothing stops m_CurrentPage from being larger than m_PageCount, so a stale link produces a window and a TOP query aimed past the end. The fix is to clamp m_CurrentPage to m_PageCount right after the page count is computed, in both methods of this class that do this. RecordCount is greater than zero in that branch, so m_PageCount is at least 1 and the clamp can't produce page zero. The other paging classes need the same clamp. The one that does not recompute its rows after clamping also fixes its last-page m_RecordEnd to be simply m_RecordCount.

The wrong rows come from how later pages are fetched. The branches for pages after the first, probably reached once page one has taken its own path, pick rows whose m_PrimaryKey is greater than the max (or less than the min) of the keys on earlier pages. That only works when the result is ordered by the key. With m_Column set, the ORDER BY starts with that column, and key order has no relation to it, so the max/min cutoff skips or repeats rows. When m_Column is non-empty, I want to switch to a NOT IN form: take TOP page-size rows whose key is not among the first (page size × (current page − 1)) keys, using the same ORDER BY in both the outer and inner query. That form is slower than the key comparison, so I keep the existing max/min branches for the key-only case.

The direction problem sits where m_Column gets its trailing comma. Today a comma is simply appended, so the column always sorts ascending even when m_Ascending is false, and only the primary key gets DESC. I'll append " DESC" before the comma when descending, unless the text already ends in DESC (compared upper-case). A column string that already ends with a comma is left as the caller wrote it.

For the links, I encode url with HttpUtility.HtmlAttributeEncode once it is built, before the paging strip markup is assembled, so ampersands and quotes from the query string land correctly inside href attributes. Tests should check these cases. A column-sorted descending list must return disjoint, correctly ordered pages 1, 2 and 3. A page number beyond the total must return the last page with the window ending there. A query string containing & or " must come out encoded in the links.